The test helpers for building attachment folders have two entry points that do the same job. One makes the default Reports folder, and the other makes a folder with any name, and callers mix the two. The general helper also names its local variable "reports" even when it builds PathRep or something else, which is misleading. I want one helper where each test names the folder it needs in plain view, and where its names and comment describe any folder. This keeps the tests easier to read and maintain.

Right now there are two static helpers. Reports(params string[] names) only forwards to Folder("Reports", names). Folder takes a folder name, joins it to Dir, deletes any existing directory of that name recursively, recreates it, and writes each named file with its own path as content. It then returns the full paths. The Reports wrapper adds nothing except hiding the folder name. In MailWithEveryReportPdfDeletesThem this means one line calls Reports and the next calls Folder("PathRep", …), so the reader has to remember that Reports means a folder literally called "Reports". The local variable inside Folder is called reports, which is wrong whenever the folder is PathRep.

I'll remove the wrapper and have every caller use Folder("Reports", …) directly. That covers MailWithListedAttachments, MailWithEveryReportPdfDeletesThem and MailRefusedKeepsFiles. Inside Folder I'll rename the variable to folderPath and reword the comment so it no longer mentions Reports as a default. I considered the other direction, adding a PathRep wrapper next to Reports, but that multiplies thin one-liners for a single string argument. Inlining keeps one obvious helper.

The behaviour must stay exactly the same. Each call still wipes and recreates its directory and returns paths in argument order. In MailWithEveryReportPdfDeletesThem, Reports and PathRep are still separate folders, so that test can still check that the Reports file survives while the PathRep PDFs are handled. No new test is needed. The existing tests should pass unchanged, and a search for any remaining Reports( callers in the file should come up empty.